Editing a cash-flow row through the fixed-leg table class and calling Update never changes anything in the database. Change any field, such as the rate, the notional or a date, and Update reports zero rows and the stored row keeps its old values. Leave the fields alone and it "succeeds" only by writing back what was already there. Callers need Update to find the row as it was last loaded or saved and write the object's current values into it. Records built by hand and never loaded should keep working as they do now.

Right now Update builds one statement that uses the same ten parameters, @CASHFLOW_DT through @FIXED_RATE, in both the SET list and the WHERE clause. So the row is matched on the object's current values and written back with those same values. If nothing was edited, it matches the stored row and rewrites it unchanged. If any field was edited, the WHERE clause looks for a row that does not exist yet, ExecuteNonQuery returns zero, and nothing happens. The method can never really change a row.

The cause is that the object has no memory of what the row looked like when it came from the database. The table is matched on all ten columns, with no separate key, so once a field changes the object has lost the only handle it had on its row. My fix is to keep a snapshot of the values last loaded or saved, stored as a private field of the class's own type and taken with the existing Clone. The WHERE clause then uses a second set of parameters, @ORG_*, filled from that snapshot, while SET keeps using the current values.

I also considered two other approaches. One is to match on some subset of columns that looks like a key, such as CASHFLOW_DT, LEG_ID, LEG_TYP and SEQ. But the existing statement deliberately matches all ten, and I have no basis here for saying which columns are unique, so I keep the full match. The other is an overload that takes the original values as arguments. That pushes the bookkeeping onto every caller. Tracking the snapshot inside the object is what makes plain load, edit, Update work without callers changing.

The snapshot has to be refreshed everywhere the object comes into line with the database. That means the instance load path that fills fields from dr[0] through dr[9], the static builder that creates a new object from a data row, Insert after ExecuteNonQuery succeeds, and Update when it matches at least one row. If Update matches nothing, I leave the snapshot alone so a retry still targets the same stored row. An object that was constructed and filled by hand, and never loaded or inserted, has no snapshot. For that case I fall back to the current values, which gives exactly the old behaviour. I need to check what Clone copies. If it copies the private snapshot field too, snapshots will nest inside each other. That is harmless for matching but wasteful, and worth confirming.

Some edge cases remain as they were. FIXED_RATE is a double matched by equality, as it already is. Duplicate rows with identical values would all be updated, and the count would be greater than one, as today. I am not touching Delete or the select-flag fields. Whether Delete has the same match-on-current-values issue after edits still needs a look. Any caller that already relied on Update returning zero after an edit would change behaviour, but that reliance seems unlikely.

Tests should cover these cases. Load a row, change FIXED_RATE, call Update, and get a count of one, with the stored row now carrying the new rate. Call Update again with a further change and it still finds the row, which shows the snapshot is refreshed after success. Insert, then edit, then Update hits the inserted row. A hand-built, never-loaded object updates an exactly matching row as before. A failed match returns zero and leaves a later retry pointed at the original values.